The fallback path in the shop good entity factory is noisy. It wraps the unknown type in a hand-built object array to log a warning, and it casts a value that is already the right interface. I want it to read plainly, with no change to what gets logged or returned.

Right now, when `shopGood.Type` has no entry in `ShopGoodEntityFactoryMethods`, the method calls `Sh.Utils.Log.Logger.WarningFormat` with an explicit `new object[1] { (object) shopGood.Type }`. It then returns `(IShopGoodEntity) EmptyGoodEntity.Instance`. Both are ceremony. If `WarningFormat` takes a `params object[]` argument, passing `shopGood.Type` directly lets the compiler build the same array, and the boxing happens implicitly. The cast only matters if `EmptyGoodEntity.Instance` is not already typed as, or convertible to, `IShopGoodEntity`, and probably it is.

Before simplifying, I need to confirm that `WarningFormat` really has a `params` signature. I also need to make sure no overload exists that would bind to a single argument of the type's type and change which format call runs. The same goes for `Instance`: its declared type must convert implicitly to the return type. Nothing else should need to change. A test can check that an unknown type still logs the same message text and returns the empty instance.